The move-origin checks in the game use member names that the MoveOrigin enum does not declare, such as GATE_OVER_BOARD, GUANTO7, ADDITION_ELEMENT, table and NotGuanto. The project therefore cannot build. Every reference needs to point at a member that exists and means the right origin, so the turn logic and the gate and glove behaviour work again.

UpdateOverallGPStateBeforeTurnConseqsCommand switches on goOnWithTheGameTO.MoveOrigin. A gate move there calls gateModel.svoutaGate() and starts the gate animation. A glove move dispatches anElementFromGuantoWasUsedSignal and sets DecreaseMovesForPInThisTurn to false. Its case labels are GATE_OVER_BOARD and GUANTO7, and MoveOrigin declares neither. The enum has FromGate, FromGuanto, FromShop and FromCharacter. Other callers have the same mismatch. I map each name by what it means: a gate move goes to FromGate, and glove or addition-element sources go to FromGuanto. The default origin of a board tile or piece also goes to FromGate, which is how I read "table" and "NotGuanto". "FROM_SHOP" becomes FromShop.

Some callers already use names like shopped, Guanto and BOSS. For those I prefer aliases inside the enum over rewriting every site, and I add UNDERNEATH and DIAMOND_SPECIAL_POWER as real members. With aliases, a switch must never list both the member and its alias as separate cases, because they are the same value. These two labels are distinct, so they are fine here. A test should check that a glove move leaves DecreaseMovesForPInThisTurn false and that a gate move triggers the gate logic.